The two scaled totals on Player are exposed under the opaque names djw and djx. Readers of the filter and editor code cannot tell what they hold. They should carry descriptive names that say they are the full-unit current and potential ability, with filtering results staying the same.

In the person filter, the last condition checks person.djw against wageFrom and wageTo. In the player filter, player.djx is checked against valueFrom and valueTo. On Player these are computed properties. djw returns CurrentAbility times 10 and djx returns PotentialAbility times 1000, and both setters divide back and truncate. Nothing in the names hints at this, so I am renaming them to FullCurrentAbility and FullPotentialAbility.

Switching the filters to the stored CurrentAbility or PotentialAbility fields would be wrong. Those are in tens and thousands, and the From/To bounds are compared against the full amounts. Keeping the computed properties means the behaviour does not change. The filter range parameter names stay as they are.

Every other caller has to move to the new names as well. That means the doc comments on the stored fields, the MainForm2 reset loop, and the LocalizedTextForm and MainForm load and save code. The build will catch any I miss.

A test should confirm that filtering at exact boundary values, such as a bound equal to CurrentAbility times 10, gives the same matches as before.